The detail page has a few problems. The tab row and the breadcrumb row show nothing: nothing gives their lists an item template, even though the rows are meant to be built in code. Publishing the hide-thumbnails event does nothing, because the page only ever detaches from it and never attaches. The recursive group-header update also fails to build. I want tabs and breadcrumbs to render, thumbnails to hide on request, and the page to compile. The sibling pages that share the group-header recursion should compile as well, so document navigation works again.

Right now the constructor calls InitializeComponent and then subscribes to several EventAggregator events on DetailPageViewModel. It never sets an ItemTemplate on TabList or BreadcrumbList. The rows are meant to be built in code, so the lists have no template to draw from. The page subscribes UpdateThumbnailVisibility to a handler with the same name. The teardown path unsubscribes HideThumbnails from HideThumbnailsEvent, but nothing subscribes it, so a hide request never reaches the page.

I'll assign the templates straight after InitializeComponent. TabList gets a DataTemplate built from LoadTabTemplate, and BreadcrumbList gets the template from CreateBreadcrumbTemplate. The other pages in this group set their code-built templates at that same point, right after InitializeComponent. Setting them there means the lists have templates before the view model's collections are used.

The show handler gets the name ShowThumbnails, so it clearly pairs with HideThumbnails. I then subscribe HideThumbnails to HideThumbnailsEvent beside it. The unsubscribe calls must use the same method names, or Prism will keep the old delegates alive after the page is torn down.

The recursion in UpdateHGroupHeaders fails because a plain ToList() on group.Groups probably infers the concrete element type. List<T> is not covariant, so that result does not convert to the IHGroupResponse list the method takes. Calling ToList<IHGroupResponse>() goes through IEnumerable covariance and avoids the problem. The same call appears on the update-history and installs pages, so I'll make the identical change there. The comment above it still holds: the recursion is depth first, so a null Groups collection anywhere in the tree would still throw.

A test should check that the tab and breadcrumb lists have non-null templates right after construction, and that they render one row per item. Publishing HideThumbnailsEvent should hide the thumbnails, and publishing UpdateThumbnailVisibility should show them. After teardown, publishing either event should no longer reach the page. Finally, NotifyInstall should reach nested groups at every depth.